The name helpers on LorrivanNames are still called as string extension methods in a few places. They should be called as plain static helpers, like the neighbouring checks already are, so every string does not carry them. Family-to-command mapping must behave exactly as it does now.

In the family-to-command lookup, most of the other checks already call LorrivanNames.StartsWith(name, …) directly. The SitePin/NorthArrow check is the odd one out: it calls name.Is(...), which relies on Is being an extension on string. Elsewhere SectionProfile.Key does the same with family.Bare(). The direction is to make these helpers ordinary static members, so those extension-style calls have to become LorrivanNames.Is(name, "SitePin") and LorrivanNames.Bare(family). I'm not adding a local wrapper or a second comparison path. Going through the same helper keeps whatever matching rule Is already applies. The KH_Map_ check uses the framework's own string.StartsWith, so it doesn't need touching.

Other call sites of Is or Bare across the project still need a look. Any left behind would break once the extension form is gone. A separate section type's width and height properties are also being renamed in the same pass, and I'll follow those usages too. The first-match order stays as it is. A test should pin that SitePin and NorthArrow still map to ผังบริเวณ, including a differently-cased input if Is is case-insensitive. It should also check that a Tie-prefixed name still wins first, and that SectionProfile.Key still produces keys like IfcPile|HP 360x20.99.